The CameraWall wrapper is hard to read and maintain. Every native call goes through a class called Module1, which says nothing about what it wraps. Locals carry meaningless names like num1, num2, num and flag. Calls are cluttered with casts that do nothing, such as (object) this passed to GC.KeepAlive and (Bitmap) null. I want the wrapper and its DTO defaults cleaned up so that a reader can tell at a glance what each native call returns and what each value means. Behaviour, public signatures and the native calls themselves must stay exactly as they are.

Each CameraWall method follows the same pattern. It reads m_handle into a local, returns early if that local is null, calls the matching VW_ function on Module1, calls GC.KeepAlive on itself so the finalizer cannot release the handle mid-call, and then copies out-parameters or returns a bool. AddCamera also marshals the URL to an HGlobal and frees it in a finally block. None of this logic is wrong. The problem is that the names hide intent: num1 and num2 are the source width and height, num is a frame id, and flag, resolution and latestAiFrame are success indicators.

My plan is to point every call at a holder named for what it wraps, NativeVideoWall, and to give the locals names that match their roles: sourceWidth, sourceHeight, hasResolution, frameId, hasFrame and segmentsSet. I'm keeping the structure as it is. I considered turning the handle into a SafeHandle or factoring out a shared "call if handle present" helper, and decided against both. Either one would change lifetime semantics around the KeepAlive placement, and this pass is meant to be purely cosmetic. The explicit object cast into KeepAlive is redundant because the parameter is already of type object, so dropping it changes nothing. The same goes for (Bitmap) null and (Point[]) null.

There are a few things to watch. Each KeepAlive must stay after its native call and before the early return on failure. Out-parameters must still be written only on success, so width, height, latestFrameId and bitmap keep whatever the caller's failure path expects. The ref frame argument to VW_TryGetLatestAiFrame must remain a ref on a local that starts out null.

Other files change alongside this one. The other CameraWall partial, covering the constructor, ReleaseHandle, Initialize, the layout methods and so on, gets the same renames. The DTO constructors drop their null casts, and a stray tab in SegmentDrawOptions becomes spaces. The native declarations have to live under the new name, and any remaining references to Module1 elsewhere still need a look. For tests, I should confirm that calls on a disposed wall still return false or no-op, that resolution and AI-frame queries still fill their outputs only on success, and that DTO defaults are unchanged.